In Triger2 the two fields that hold components fetched from a collided enemy have names that are hard to read or search for. The activator is stored in `actiaiars` and the MarineTroopHitDownToRun script in `ais`, while a second field, `ai2`, sits right next to them. The sibling Triger script is being cleaned up at the same time, so Triger2 should use the same readable names. This is a naming cleanup only. When a tagged enemy is hit, the same components are still looked up, disabled and animated as they are now.

Triger2 has three component fields: `actiaiars` of type activator, and `ais` and `ai2`, both of type MarineTroopHitDownToRun. Each tag branch (at least man21 through man24) does the same steps in order. It turns off the collider's trigger flag, fetches the activator from the other object and disables it, then fetches MarineTroopHitDownToRun and disables it. After that it stops an animation clip, "jumpAttack" or "bite" depending on the tag, and plays "death". Nothing about this behavior is broken. The only trouble is that the names are hard to read, which makes the repeated blocks harder to scan and to search across scripts. The meaning of `actiaiars` is unclear from the name alone, and `ais` looks like a plural when it holds one component.

I'm renaming `actiaiars` to `activatorScript` and `ais` to `ai`. These match the names being adopted in Triger, which already uses `ai` for its MarineTroopHitDownToRun field and is switching `actiaiar` to `activatorScript`. With matching names, the two scripts read the same and a search for either name finds both. I considered a larger refactor that would fold the duplicated per-tag blocks into one helper, or replace the fields with locals, since each value is only used inside the branch that fetched it. That change would touch control flow and the comments about the exception behavior, so I'm keeping it separate from this rename.

Nothing else changes. `ai2` and `manDieSound2` stay as they are. I need to make sure `ai2` still reads clearly next to the new `ai`, and I should check whether anything in the file's remaining parts uses `ai2` in a way that now looks confusing. The fields are private and not serialized, so Unity has no inspector values or scene data tied to the old names and nothing will be lost on rename. I'll still search the project for any use of `actiaiars` or `ais` in Triger2 beyond the parts I'm editing, such as branches further down the file, so no old reference is left behind to break compilation.

One edge case stays exactly as it is. The comment in the first branch warns that if the target lacks activator or MarineTroopHitDownToRun, the `enabled` write throws and the rest of the branch is skipped. The rename leaves that null behavior alone, so the comment stays accurate and I leave it unchanged. Changing that behavior is out of scope here.

To test, I only need to confirm the script compiles and the behavior is unchanged. In a play session, when each of man20 through man24 enters the trigger, its activator and MarineTroopHitDownToRun should end up disabled, the right clip should stop, and "death" should play, just as before. A quick check in Triger for the same outcome on its "man" tags would show that the companion rename also kept its behavior.